When an activity that has already been synced is deleted on the phone, the next synchronise brings it back from the portal. Deleting on the phone should stick, so that a deleted activity stays gone after any later synchronise.

The persistence query that lists synced activities filters on IsCompleted, a non-null RemoteId, IsSync == true and !IsDeleted. Because of the !IsDeleted condition, a synced activity that was deleted locally drops out of the synced list. Sync then probably treats the portal's copy as unknown and pulls it back as a new item. The fix is to drop the IsDeleted condition from that one branch so deleted synced rows still count as known. I would update the comment to say so. I prefer this to keeping a separate tombstone list because the deleted flag already records what we need.

The risk is that callers of this synced list might show or process deleted rows. Those callers need a look, especially any UI that reads this branch directly. The test extends the existing sync scenario. It deletes the local activity, waits until it leaves vm.Items, runs SyncActivitiesCommand again and answers "Last week". It then asserts that only the remote item with that key remains.